When the phone drops a Wi‑Fi connection without saying goodbye, the connection manager reports Disconnected, but the audio playback thread keeps running. It can outlive its connection, keep touching the decoder while it is being torn down, and pile up across reconnects. Starting a new connection also leaves the previous transport, cancellation source and adb helper processes undisposed. Playback should end together with the connection that started it, and reconnecting should not leak resources from the previous session.

Today StopPlayback only sets _playbackThread to null. The thread created in StartPlayback loops on `_cts!.Token.IsCancellationRequested` and reads the field on every pass. If nothing cancels _cts when the link drops, the loop never exits. Once StartAsync swaps in a fresh CancellationTokenSource, the old thread watches the new token and is tied to the wrong session. StartAsync also overwrites _transport and _cts without disposing them. The two Process.Start calls, the adb forward and the `where adb.exe` lookup, never release their process handles.

My fix has three parts. First, the thread captures its own token once, before it starts, so a later StartAsync cannot revive or redirect it. Second, StopPlayback cancels _cts if it is not already cancelled, then joins the thread before clearing the field, so the decoder is not released underneath a running loop. I prefer this to a separate per-thread flag because the token already models the connection's lifetime. Third, StartAsync disposes the previous transport and CTS up front, and both processes get `using`.

The join has no timeout, so I still need to check every caller of StopPlayback. If any caller runs on the playback thread itself, it would wait on itself. The null check on _cts covers a stop before any start. A test should start Wi‑Fi mode, read the private _playbackThread, connect a client and drop it immediately. It should then assert that the thread ends within a few seconds and that State is Disconnected.